The navigation pane has an "Activate" entry, but tapping it does not take the user anywhere useful. Users who want to activate have to find the settings page themselves and then scroll to the activation part. Tapping "Activate" should open the settings page directly at its activation section, the same way the settings entry opens settings. Separately, the feature load status values are being renamed: "not loaded" becomes `Unloaded` and "no data" becomes `EmptyData`. The device content view must keep its current behaviour under the new names: hiding pages, showing the loading overlay, and reporting missing data.

The device content view checks `contentPage.FeatureLoadStatus` in three places. First, it collapses the real page while the status is not loaded or loading, so partial content never appears under the overlay. Second, it shows the loading overlay for those same two states. Third, a switch hooks up the status changed handler for the not-loaded case and logs a warning trace for the no-data case. The enum members are being renamed to `Unloaded` and `EmptyData`, so every reference here must follow or the view stops compiling. The conditions themselves stay the same: the same two states still hide the page and show the overlay. I should search the project for other uses of the old names, because this view is probably not the only consumer.

For the activate entry, I reuse the existing `_naviagtionItemSettings_Tapped` handler instead of copying its navigation logic. That keeps the pane selection and frame navigation consistent with an ordinary settings tap. After that call, I check whether `featureContentFrame.Content` is a `DroidTransferSettingsPage`. Only then do I ask it to move to its activation section. The pattern match matters because navigation may not have produced that page type, for example if navigation failed. In that case I do nothing rather than throw. I still need to confirm two things in the settings page: that the method for jumping to activation exists, and that it behaves when the page is already open or not yet fully loaded.

The new handler also has to be wired to the activate item in the view's markup. A test should tap "Activate" and confirm the frame holds the settings page with the activation section in view. It should also confirm that `Unloaded` and `Loading` still collapse the page and show the overlay, and that `EmptyData` still takes the no-data path.